The later story chapter tests each begin from a hand-made save that puts an NPC into a state no real play produces. For example, Colline is given chapter 13_2 directly, and Xueli is given 32_1. The middle of each test also jumps between areas by saving and reloading at chosen coordinates. Because of this, the tests never check that one chapter really hands on to the next, or that the doors between areas work. Each test should instead start from the state the previous chapter leaves behind, and should walk between areas through the real doors.

Right now each LaterStoryTests case builds a new game, marks some missions taken, and places the NPC with TaskNpc wherever the chapter needs it. Chapters 13/14 start with Colline already holding M13_2. Chapters 32/33 start with Xueli (k10026) in FI_T1_H9_L1 holding M32_1. Whenever the scene has to change, the test calls SaveAndEnter with a hand-picked area, tile and facing, and in most cases reassigns gd from DataManager.I.currData. So a test can pass even if chapter 3 never hands its player on to 13_2, or if 17_2 sets up Monika with something other than 32_1. The doors from WO_T1 into areas 45, 59, 200 and WO_T3, and into the fire-city houses, are never tested at all.

For 13/14, I begin where chapter 3 ends. Mission 10032 and 10031 are taken, and k10005 is placed in area 27 with the FinishM sign. StoryMissionTests now asserts that ending, so the two tests agree on it. Pressing A should bring up the k41032_0 dialog and award M3_2. After that I assert that M13_2 was picked up and that k10011's load data puts him in WO_T1 as LoadAndActive, with BattleAndSendMissionParam, M13_2 and AcceptM. Area 27 and the town are in different places, so one SaveAndEnter to WO_T1 is still needed. This time it is at 25,21 facing down, so Colline is spoken to from above. Since ld is now declared earlier, the later assignment becomes a reassignment.

Travel inside the wood town uses the buttons from here on. I need two helpers shared with the side-quest tests, so they go in TestWorld. Steps is moved there from this class. Through presses a button and then runs frames until TransferManager's currGameArea is the target area and the player can control again. The 600-frame cap on RunUntil makes a broken door fail with "not in" plus the area name, rather than hanging. After most crossings I assert pc.tX and tY against the coordinates the old SaveAndEnter calls used: 50,19 in 45, 62,19 in WO_T3 and 52,19 in 59, and 25,21 in WO_T1 where the old call used 25,19. That way the talk checks run from the same tiles as before, except at Colline, who is now spoken to from above. The 45 entry also pins the arrival point 50,12. The step counts are my reading of the maps and may need adjusting if a tile is blocked.

The 16/17 test gets longer. After 17_2 is won and the player walks into area 200, Monika (k10014) should hold M32_1 as PickUped. Talking to her covers what the 32_1 part of the old 32/33 test did: Dives is placed in FI_T1 with M32_2 and FinishM, and Kaisi is LoadAndInactive. Now it is checked on k10014's battle state instead of Xueli's. I also assert that M(3005)'s first child is 30013. That is the part Kardsan is given, and the S05 side quest now relies on it.

Because of that, 32/33 now begins as 32_1 leaves off. M32_2 and M32_1 are taken, Dives is placed with FinishM, and k10028 is placed and set to LoadAndInactive. The player enters FI_T1 at 20,19 and reaches house H3 through its door. The 36/37 test walks out of H1 and into H10 the same way, arriving at 50,19.

What the tests should pin down: each chapter's hand-off state (the mission picked up, plus the NPC's area, load state, battle state, mission id and sign), and that every door lands the player in the right area with control returned, at the tile the following talk step depends on.